The comparison-file class exposes its connection members under names with a stray "2" suffix: GetNewConnection2, Connection2, Open2 and Close2. The suffix means nothing and makes callers read as if an older variant still exists somewhere. The members should have plain names, and every caller across the project should keep behaving exactly as it does today.

The class wraps a SQLite file. GetNewConnection2 builds a fresh SQLiteConnection from _fileName. Connection2 returns the shared _con. Open2 opens _con only when it is Closed, and Close2 closes it only when it is Open. Inside the class, the orphan-table routine calls Open2 and Close2 around the two sqlite_master queries, because GetDataTableSchemaOnly opens the connection itself and expects it closed. Outside the class, the capture code calls GetNewConnection2 to get a separate connection for its transaction, and the unified command is created from Connection2. None of this has a reason to carry a suffix. I am renaming, not changing behaviour, so the method bodies and the open/close guards stay exactly as they are.

The risk is a name clash. Close and Open are common names, so I need to check that the class does not already inherit or define members called Open, Close or Connection with other meaning. That check still has to be done. I also rename the local cnCaptureComparison2 so the naming stays consistent. Every call site must be updated, and the compiler will flag any I miss. A test should confirm that Open followed by Close leaves the state Closed, that repeated calls do no harm, and that GetNewConnection returns a new connection that is not _con.